When a page's settings line leaves the priority or change frequency field empty, the generated sitemap gets an empty priority or changefreq element. An empty field should instead fall back to the usual defaults of "0.2" and "monthly", so the sitemap holds sensible values.

Right now the generator starts each page with the defaults "0.2" and "monthly". If the page's url is in sitemapUrlSettingsByName, it copies setting.priority and setting.changeFreq over those defaults with no check. The parser fills those fields directly from lineParts[2] and lineParts[3], so an empty field reaches the output as an empty string. The parser's comment even states that an empty field gives an empty element in place of the default. I could blank-check in the parser, but the defaults live at the point where the sitemap entry is built. So the simplest fix is there: overwrite priority or changeFreq only when the setting's value is not null or empty. The includeFile flag still applies as before.

Each field is handled on its own, so a line can set one value and leave the other empty. The parser stays as it is; only its comment and the one near the defaults need updating. I don't trim whitespace, so a field holding only spaces probably still passes through. The test for empty.htm now has to expect "0.2" and "monthly" rather than empty strings.